The table-board test that takes a call order, saves it to table 7, and then completes it reaches the order lines shown on that table's tile through the same long expression three times: find the tile, look up its grid control, cast the data source to a DataTable. This repetition makes the test hard to read and easy to get subtly wrong, especially the waits that must tolerate the tile not having loaded yet. The test should read the tile's lines through one clearly named step and keep exactly the same checks.

Right now the test spells out the tile lookup inline every time. It calls TableTile(board, 7), pulls the "gridControl" out of it with Ctl<DevExpress.XtraGrid.GridControl>, and casts its DataSource to DataTable. This happens once in the wait after saving, where it uses ?.Rows.Count > 0. It happens again inside the Ui block that checks the product names, quantities, prices and customer_cost. The third time is in the wait after completing, where it uses ?.Rows.Count ?? 0 == 0. That last one is long enough to wrap across two lines. The logic is fine. The problem is only that the noise hides what is being asserted.

I'll add a small private static helper next to TableTile that takes the board and table number and returns the grid's DataTable. Its doc comment will say it is null before the tile has loaded anything. I'm keeping it as a plain cast, not something that returns an empty table, because the callers deliberately handle null. The first wait must stay false until data arrives. The completion wait treats null as zero rows, so a tile that never had or has cleared its data still counts as empty. Hiding null would change those semantics. The three call sites then shrink, and the completion wait fits on one line.

Nothing else in this file needs to move. The tests elsewhere that write the CID port settings are being tidied the same way into a shared helper, but that is independent. Behaviour should be identical. The test still has to pass with the same expected lines "치즈볼(5개):1:4000" and "감자튀김:2:7000", 11000 as customer_cost on the first row, and an empty tile after completion, all within the same 10-second waits.